The player-state row classes, such as PlayerInventory and its siblings, each hold a reference to the whole GameDB. They also expose properties that jump from foreign keys to other tables, and the tables offer an unchecked GetByKey. I want these rows to be plain data that carries only its own fields and key values. Lookups by key should be left to callers, who should handle missing rows explicitly.

Today PlayerInventory stores the GameDB it is constructed with in m_gameDB, and it uses that only for playerIdVal and productIdVal. Those properties resolve the key strings through PlayerTable.GetByKey and ProductTable.GetByKey. The table's own GetByKey indexes m_data[key] directly, so a dangling foreign key probably throws rather than returning null. That ties every row to the full database and hides lookups that can fail. I'm dropping the field, the two navigation properties, and GetByKey. The KeyVal string properties, amountVal and TryGetByKey stay, so callers resolve references themselves and handle the miss case. I'm keeping the constructor signature with its now-unused gameDB parameter so that whatever builds rows doesn't need to change.

The same cleanup applies across the sibling player tables: PlayerFtue, PlayerPendingUnlock, PlayerPowerUp, PlayerLevel and PlayerItem, while PlayerReward and PlayerSpecialOfferState also lose TryGetByKey. Any caller that still uses the removed *IdVal properties or GetByKey has to switch to TryGetByKey or resolve through the appropriate table itself, and I still need to check that none remain. A test should confirm that a row with an unknown productId can be read without failing, and that TryGetByKey returns false for a missing key.